Each schedule position carries two separate placement values. One is a planned/change/placed stage. The other is a trailer placement method, such as first, second, third or last in block, or clock-bound. They are read from two columns, but saving writes only the method. So the stage and the method can disagree, and an edited placement never comes back as the stage. A position should have one placement, stored in one column, that reads and saves the same way. The "from change on, the spot keeps its block" rule should still hold.

When the loader reads positions for a schedule, it selects both `placement` and `placement_method` from `mp_positions`. It casts the first to `PositionAttribute.PlacementType` and the second to `TrailerPlacementMethod`, and copies both into the schedule's own attributes. `UpdatePositions`, though, only writes `placement_method`. The conflict check and the grid tooltip both look at `PlacementMethod`. The stage column is therefore read but never saved, and the two values describe the same thing from different angles.

I'll collapse them into one `Placement` of type `TrailerPlacementMethod`. It is read from the `placement` column, and `UpdatePositions` writes it back to that same column. The three-state enum carries only one meaningful threshold, "change", after which a spot is bound. So rather than keep a parallel enum, I'll turn `PlacementType` into a holder whose `change` is the constant `TrailerPlacementMethod.ClockBound`. Ordered comparisons against `PlacementType.change` then probably still compile and mean "bound to its time or to a place in its block". That depends on `TrailerPlacementMethod` being ordered that way, which I need to confirm. While here, I'll assign the schedule's own attributes through `phRef.PrivateParams[schedule.Id]` instead of the item's indexer, so the target is explicit.

The block conflict checks, the tooltip and the test helper all have to switch from `PlacementMethod` to `Placement`. Existing rows whose `placement` holds old stage values would now be read as methods, so the stored data probably needs converting, and that still needs a look. Tests should pin down that a position's placement survives a save-and-reload through the single column. They should also check that the first/second/third/last-in-block conflicts still fire on the unified field.